Several public names in the client are misspelled: `OrderService.SerachOrder`, `GlobalContext.TempDiretory`, `RrmoveFile`, `ImageTage`, `GetRecommandStudio`, and the region labels "methodes". They read badly, are hard to find by search, and invite copying. Spell them correctly everywhere, with no change in behaviour.

In this test file, two call sites reach misspelled members. One asserts on the order status that `OrderService.SerachOrder(null, "传输", ...)` returns. The other builds a preview path from `GlobalContext.Current.TempDiretory`. I am renaming the declarations themselves to `SearchOrder` and `TempDirectory` rather than adding correctly spelled aliases. Aliases would leave two names for the same thing and keep the typo alive. So every caller has to move in the same step, or the build breaks. That covers the view models for order paging, the returned-order panel and the deposit page, the file-removal handler, and the other test classes. The related typos get the same treatment in the same pass: `RemoveFile`, `ImageTag`, `GetRecommendStudio`, and the "Command methods" / "Methods" region names.

The arguments and call shapes stay identical, so behaviour should not change. The existing tests that check paging counts, status filters and temp-path downloads are the guard. They should compile against the new names and pass unchanged. I still need to search for reflection, XAML bindings or string references to the old names, because the compiler would not catch those.